The UID format settings code in the Windows framework is hard to follow. The two combo box entries are called `entry` and `entry2`, so it is unclear which is the v1.2 format and which is the extended one. The legacy template "NNDDDDSS" is also hard-coded here as a literal, separate from the header UID type that defines it. I want this code to read clearly and take the legacy template from one shared place, with behaviour unchanged. This is part of a wider cleanup of confusing names across the framework.

At present, the load path builds two `UIDFormatEntry` objects. One holds the literal "NNDDDDSS" with the label "NNDDDDSS v1.2" and the flag true. The other holds `config.ExtendedUIDFormat` with the suffix " (extended)" and the flag false. Both go into a temporary array, which is passed to `comboBoxUIDFormat.Items.AddRange`. Then `currentFormat` is set from `config.UseExtendedUIDs`, and only after that is `SelectedItem` assigned. That order matters. The handler for SelectedIndexChanged reads `currentFormat`, and the comment explains that setting it first lets the handler see the same format on both sides. I must keep that order exactly.

I will rename the entries to `legacyEntry` and `extendedEntry`, and pass the array to AddRange inline. I will take the template from `xAPHeaderUID.LEGACY_TEMPLATE` rather than repeat the literal. It is worth confirming that this constant exists, and probably that its value is "NNDDDDSS". If its value differs, the legacy entry would change and so would the output of its formatter. The display label can stay a literal, because it is user-facing text and not the template itself.

In the selection handler, a local `num` holds the parsed hex value only to pass it straight to `FormatDeviceID`. I will inline that call. Nothing else changes: the parse still uses `NumberStyles.AllowHexSpecifier`, and it still throws if `deviceUIDv13` is not valid hex. A test should check three things. The combo box must still contain the legacy entry first and the extended entry second. The format selected at load must still match `UseExtendedUIDs`. Reselecting the extended format must still reformat the stored extended ID. The sibling cleanups in other files (the misspelled field, the doubled name for the minutes variable, the "decription" typo, the delegate field called `d`) are renames of the same kind.